The Packing UI test on frmProcessNew covers creating an entry, balances and the printed slip. It never checks what a user sees when a saved packing entry is opened again. The return rows should then show their labour per taken from the MU list ("Issue Wt" in this setup). Opening should raise no messages. A regression there would go unnoticed today, so the test should cover reopening.

The existing PackingOfTwoItemsOnTheProcessScreen test logs in as ultiowner and drives a type‑16 process entry. It issues two items to a karigar and returns them packed. It asserts the karigar's balances, including Qty back to 0, captures the printed slip through btnPrint, and closes the form. Nothing checks the load path, where frmProcessNew is given an existing ID and fills its grids from the database. That is where each return row's gcLabourPerR cell has to be resolved against the MU list. The expected value for this data is "Issue Wt" (21 in that list).

After the form closes, I'll open a new frmProcessNew the way the process page does. It gets the same ProcessTypeID and ID plus OnTheFly. I'll show it through StartUiTests.AnswerMessages and assert that no messages appear, so a lookup failure surfaces. Then I'll read gcLabourPerR from every row of grdReturn and expect exactly two values, both "Issue Wt". Comparing the full sequence pins both the row count and the values. Then I close the form. The slip assertions stay where they are, since the slip data was captured earlier. I'll also update the test's comment to mention reopening.